The level selection screen's script keeps the RectTransform of the scroll content in a private field whose name is misspelled as "contect". It works, but the typo shows up in every method that reads or moves the scroll position: the arrow visibility logic, the left/right handlers, the tween start value and the position setter. That makes the code harder to search and read, and it invites new code that copies the wrong spelling. The field should carry the correct spelling everywhere it is used, and the screen's behaviour should stay exactly as it is now.

The class caches ScrollContent's RectTransform in a private field, contectRT, during setup right after AddMissions. Every method that deals with scrolling goes through that field. onChange copies anchoredPosition.x into Position. Update toggles LeftArrow and RightArrow depending on whether x is at or above 0, between 0 and -MissionPanelWidth, or at or below -MissionPanelWidth. The tween in Move starts from the current x. setPosition writes a new x and keeps y. LeftHandler and RightHandler step by MissionPanelWidth and clamp to 0 and -MissionPanelWidth.

The only problem is the name itself. It is plainly meant to be "content", since it holds ScrollContent's transform. The fix is a straight rename to contentRT. I'm not going to change its type, make it public, or fetch the component fresh on every call. The field is private, so nothing outside this class can refer to it, and a rename inside the class cannot break other scripts. Because the field is not serialized, Unity keeps no stored data under the old name, so scenes and prefabs lose nothing.

What needs care is completeness. Every use has to change together, or the build fails. That covers the declaration, the assignment in setup, onChange, all three branches of Update plus its null guard, the "from" value in the iTween hash, both sides of setPosition, and both handlers. I won't touch any logic while renaming. The comparisons stay as they are: >= 0, the strict < 0 and > -MissionPanelWidth in the middle branch, and <= -MissionPanelWidth. The clamps in the handlers stay as they are too, so behaviour is identical. The null check at the top of Update still matters, because Update can run before setup assigns the field after AddMissions, and it has to keep guarding the renamed field. I should also search the rest of the project for the same "contect" misspelling, since other files may have it too.

There is no new behaviour to pin down, so verification is mostly the build compiling plus a quick play-mode check. On that screen, the arrows should still hide at each end of the scroll range, the left and right buttons should still tween by one panel width and stop at the bounds, and dragging should still update Position through onChange.